The main window's code is hard to follow because many names say something other than what the code does. The brush-size spinner is called an "overdraw" box, the grow-speed spinner a "repeat" box, and the solid, 3D, round, global and match-alpha checkboxes all have unrelated names. Menu handlers named for help or options open the Move and Boolean dialogs, and "ResizeItem" opens Rotate. The status-refresh method is named like a drag handler, and its cached fields talk about undo/redo. Every one of these names should describe what it does, with no change in behaviour, shortcuts or layout.

The main form does what it should, but its names point the wrong way. The side-bar controls are OverdrawBox, RepeatBox, PreviewCheck, DoubleCheck, DetectCheck, SymmetryCheck and UICheck. The tools use them as brush size, grow speed, solid, work-in-3D, round, global and match-alpha: the grow tool reads OverdrawBox as a size and RepeatBox as a speed multiplier. The keyboard handler's comments ("Preview", "Overdraw", "Toggle ovr. detect.", "Symmetry", "Repeat count") describe a feature set that doesn't exist. In the Tools menu, HelpDialogItem_Click opens MoveDialog, OptionsDialogItem_Click opens BooleanDialog, ResizeItem_Click opens RotateDialog, ResizeItem2_Click opens ResizeDialog, TransformItem_Click opens AntiAliasDialog, SelectionActionItem_Click opens FillInteriorDialog, and FillItem_Click clears the selection. OnDragOverHandler(float delta) actually accumulates time and refreshes the status bar. Its ViewState fields LastUndoAvailable and LastRedoAvailable cache IsAutoSwitchAxis and IsAutoSwitchSide, LastEditMode caches the axis, LastLockState caches IsCutAbove, and LastSliderValue caches the layer.

I'll rename each item to what it does: BrushSizeBox, GrowSpeedBox, SolidCheck, Work3DCheck, RoundCheck, GlobalCheck and MatchAlphaCheck for the controls. The menu items become MoveItem, BooleanItem, RotateItem, AntiAliasItem, FillInteriorItem and ClearItem, with matching _Click handlers. UpdateStatus replaces OnDragOverHandler, and the ViewState fields become LastEditorMode, LastAxis, LastCutAbove, LastLayer, LastAutoSwitchAxis and LastAutoSwitchSide. The comments above each block get the same correction, and the short local dialog variables (VMD for OptionsWindow, SUT, NPD, HD, OD, TD, SD) become initials of the dialog type. I could add comments and leave the identifiers alone, but the names leak into the tools and the tests, where a comment in this file doesn't help. A pure rename keeps the risk low.

The trickiest spot is the ResizeItem collision. The existing ResizeItem opens Rotate, and ResizeItem2 is the real resize entry. So ResizeItem has to become RotateItem first, and then ResizeItem2 takes the name ResizeItem. Done in the other order, two fields or handlers would share a name, or the wrong handler would end up wired to the menu entry. In the designer the field declarations, construction order, the DropDownItems array and the Click wiring must all move together. The menu order stays the same. The Name and Text values there come from StringResources.GetString with numeric keys, and I'll leave those lookups untouched rather than guess what they hold. Whether the runtime Name strings match the new field names probably needs a look, but nothing here depends on them.

Beyond this file, the designer half of the form, the grow tool and the tests reference the old control names. Other tools probably read these controls too and need the same rename. Whatever calls OnDragOverHandler, probably a timer or the render loop, has to call UpdateStatus instead. Anything that finds fields by reflection needs checking. The tests use GetField("ToolButton04"), which isn't renamed, but any string lookup of a renamed field would fail at run time, not at compile time.

Behaviour must not move. The shortcuts ',', '3', '+', '-', 'u', 'j', '.', '*' and '/' still toggle or step the same controls. UpdateStatus keeps the same one-second accumulation, the same conditions, and the same updates to AxisButton.Enabled and LockButton.Enabled. The status texts don't change either.

The existing tests cover what matters once updated to the new names. Each tool key should show exactly its option controls: brush and line show work-in-3D, size and round; fill shows 3D, global and match-alpha; grow shows size, round and grow speed; extrusion shows solid. With grow active, the visible options should stack at tops 3, 27 and 51. The brush stroke should still paint a 9-voxel preview at size 1 and undo as one step. I'd also check that each Tools menu item opens the dialog its new name promises.